The ConfigGUI of the CoBrickWrappers shows terminal data types and missing mapped objects with hard-coded or missing text. Users need localized labels for the bit, byte, word and dword data types, plus a localized marker for an object that does not exist. This keeps the configuration dialog consistent with the other translated strings.

The strongly typed resource class in the ConfigGUI namespace exposes each string as an internal static property. Each getter calls ResourceManager.GetString with the resource key and resourceCulture. Today it has entries such as PROG_COL_MAPPEDOBJ and PROG_UPD_OBJLST. It has nothing for terminal data type names and nothing to mark a mapped object that does not exist. I add NON_EXISTENT and TERM_DATATYPE_BIT, TERM_DATATYPE_BYTE, TERM_DATATYPE_WORD and TERM_DATATYPE_DWORD, each following the same getter pattern. I keep them in alphabetical order as the class already is.

Each key must also go into the .resx files, or GetString returns null. The UI code that currently formats these labels probably needs to switch to these properties, and that still needs a look. A culture without a translation falls back to the neutral resource. A test should check that every new property returns a non-null, non-empty string in the default culture.